In CampaignEntityType, references like Resources.SomeName do not reach the EntityPropertyNames resource class. Inside the CampaignEditor.SponsoredSearch namespace, the name Resources binds to the CampaignEditor.Resources namespace instead, so the file fails to build. The alias should resolve to EntityPropertyNames so display names work.

The file declares Resources = CampaignEditor.Resources.EntityPropertyNames at the top of the file, outside any namespace. C# looks up a simple name by walking outward through the enclosing namespaces. At each level it checks that namespace's members before the aliases attached to that level. CampaignEntityType sits in CampaignEditor.SponsoredSearch. Walking outward, lookup reaches CampaignEditor and finds its child namespace Resources there, which another file imports with using CampaignEditor.Resources. That match comes before the file-level alias, so the alias is never used. Resources.X then means a member of the namespace rather than a property of EntityPropertyNames.

Renaming the alias would work, but it means editing every use of it in the file. Writing the full name at each call site would do the same and add clutter. I'd rather move the same alias into the namespace CampaignEditor.SponsoredSearch block. An alias declared there is checked before lookup climbs to CampaignEditor, so every existing Resources.X reference stays unchanged. The other using directives can stay where they are. Other files in this namespace that use a file-level alias with a name matching a sibling namespace probably need the same check. A test should confirm that the project compiles and that a CampaignEntityType property display name returns the expected EntityPropertyNames string.